The node-drawing constants in DrawingConstants have names that no longer say what they are. They are used both as a depth offset and as a draw order, so they are being renamed to describe that offset role. The node renderer in the wall rendering code still refers to the old names. It needs to follow the rename so the build stays clean, and node drawing must not change at all.

The node renderer projects each node's X/Y into a Point3D whose Z is DrawingConstants.Nodes. It builds a circular CustomPointCloud of the given size, with VisualOrder set to that same constant. When the fill colour is not fully opaque (color.A != 255), it draws a second, white circle of size - 2 beneath it, so a see-through fill looks even. That circle uses DrawingConstants.NodesInside for both its Z and its VisualOrder. Once the constants take their new offset-style names, these four references will no longer resolve.

I'll do a straight rename rather than keep the old names as aliases. Aliases would leave two names for one value and invite drift. Nodes maps to the plain offset and NodesInside to the larger one. In each pair, the Z and VisualOrder must use the same constant, as they do now. Otherwise the white backing could end up above the coloured circle, or sorted differently from its depth. I'm not touching the values, the size - 2 shrink, the colours or the alpha check. Any other callers of the old names elsewhere in the project probably need the same update, and I still need to search for them. A rendering check should confirm that a translucent node still gets its white backing disc, drawn under the coloured circle, and that an opaque node draws just the single circle.